The account widget in the order entry toolbar can throw a NullReferenceException when the mouse leaves it, when the link icon is clicked, or during hover updates, if its details popup panel has not been created yet. After the widget is disposed, it also stays subscribed to main-form events and keeps reacting to them. The widget should tolerate a missing panel and stop listening to the main form once it is disposed.

Today the widget treats `panel` as always present. `OnMouseLeave` reads `panel.Visible` and `panel.Bounds`. `OnMouseClick` toggles `panel.IsLinkChecked` when the link icon is hit and `ActionGate` is not enabled. The hover-update code reads and sets `panel.Visible` and calls `ShowPanelDelayed`. `Dispose` already uses `panel?.Dispose()`, so a null panel is clearly a real state, probably because the panel is created lazily. Any mouse event before that point dereferences null. I am adding a `panel != null` check in each condition, not creating the panel eagerly. That keeps the lazy behaviour and matches what the sibling widget's click and double-click handlers do for `accountPanel`. In the hover path, the null check also stops `ShowPanelDelayed` from running when `panel` is null. Whether that method creates the panel still needs a look, because if it does, this check changes behaviour.

The widget subscribes `OnAccountsChanged` to `Repopulated` and `OnBackgroundTick` to `Backgr6Tick` on `Screens.MainForm.Instance`. A disposed widget therefore stays reachable and keeps getting ticks. In `Dispose(true)` I unsubscribe both, guarded by `MainForm.HasInstance` so that disposal during shutdown does not touch a main form that is already gone. Tests should cover mouse leave, link-icon click and hover updates with no panel, and should check that the handlers are not invoked after disposal.